On the Valiant page, when the hero image changes quickly several times under the same data context, an older prefab load can finish after a newer one. A stale hero model then shows up or gets swapped in wrongly. Only the most recent load's result should be kept.

Today the hero prefab load captures `_datacontextChangedCts.Token` and, once `SetDramaActorPrefabAsync` succeeds, destroys the object only if that token is cancelled. That catches rebinding to a new data context. It does not catch a second load started under the same binding, for example when `imageId` changes again. Both loads share one token, so whichever completes last wins, even if it is the older request. I could create a fresh CancellationTokenSource for each load, but that means managing and disposing another source tied to the existing rebinding logic.

A simpler fix is a load version counter, `_valiantLoadVersion`. Each request increments it and captures the value. The completion callback keeps the cancellation check and also destroys the object when its captured version is no longer current. The existing Destroy-and-return path stays as it is. A test should start two loads, let the first finish after the second, and assert that only the second prefab remains.